In the server list, the ping labels for the nodes that are not selected get their pink colour hard-coded, and a fresh brush is built for each label every time the list refreshes. They should use the app's shared failure colour, so the pink stays consistent everywhere.

Today the method that refreshes the server pings sets the label text, then picks a foreground for each of SrvISPing, SrvFIPing and SrvMYPing. The selected node gets the "Cyan" resource. Each of the other two gets a new SolidColorBrush(Color.FromRgb(255, 122, 182)). So every refresh creates new brushes, and the same pink literal is written out three times. If the pink is ever changed elsewhere, these labels will drift from it. I plan to use the existing Fail brush instead. I still need to confirm that Fail is already declared in this class, that this method can reach it, and that it holds the same colour, because no other file changes with this.

I considered adding a pink entry to the resource dictionary and looking it up with FindResource, the way Cyan is looked up. But a shared field already exists for this meaning, so a second definition would bring back the same duplication. A single brush on three labels is fine for display, because none of this code mutates it. The selected-node branch and the "✓" text stay exactly as they are. A test should check that the selected node's label uses the Cyan resource, and that the other two labels both use the Fail brush instance.